The key-history lookup in the game hotkey lock code reads from the wrong key set. It builds its directory from the system keys path, but it should read the official key set for the connected device. Until that is fixed, history from the official keys is never found.

Right now the code builds a serial. It uses DevSerial when mainForm reports a connected device with a non-empty serial, and an empty string otherwise. It then calls GameHotkeyConstant.GetKeysPath with KEYS_FLAG.SYSTEM, adds a directory separator, and only goes on if that directory exists. The folder that should hold this history is the one GetKeysPath picks for the OFFICIAL flag. So the lookup points at the SYSTEM location and misses it. The fix is to pass KEYS_FLAG.OFFICIAL. I am not changing the path logic, because GetKeysPath already decides the folder per flag and per serial.

The serial handling, the separator and the Directory.Exists guard all stay the same. When no device is connected, the serial is still empty, and GetKeysPath with OFFICIAL should probably still return a usable path. I need to check that. I also need to check other callers that pass SYSTEM, in case they should move too. A test should pin down that this lookup ends up in the OFFICIAL directory, both with and without a serial.